In `EDIT.draw_mat`, the loop over the x range (`mx0` to `mx1`) uses a counter called `my`, and the loop over the y range uses `mx`. That makes the rectangle fill hard to read and easy to break on the next edit. I want the names to match their axes, with no change in which cells get painted or cleared.

`draw_mat` first normalises the corners. If `mx0 >= mx1`, it reorders them, and the same happens for y. Then it runs nested do-while loops. The outer counter, named `my`, starts at `mx0` and runs while it is below `mx1`. The inner counter, named `mx`, starts at `my0` and runs while it is below `my1`. Each cell is handed to `set_mat(my, mx, layer, …)` with the colour when `fdraw == 1`, and with 0 otherwise. The call therefore passes the x value first, but under the y name. The result is right, only the names are crossed.

I will swap the two local names everywhere: the declaration, the initialisers, the bound tests, the increments and the `set_mat` arguments. The outer loop then walks `mx` over x and the inner loop walks `my` over y. I am not restructuring the loops or touching the normalisation, because the goal is clarity with identical output. This fits the other renames going in at the same time, such as `ha` to `primitive`, `rotaring` to `rotating`, and the a/r/g/b ordering. A test should fill a non-square rectangle in both corner orders, then clear it, and check the exact cells set in each case.